PEQ edits currently never reach the amplifier in full. Per-band updates from the bands view do nothing, and there is no way to push the whole equalizer to the device at once. The hardware can drift from what the user sees, so the equalizer needs to be written in full, band by band.

In EqualizerViewModel3 there is band selection and refresh logic, and static SendGains, SendFrequencies and SendQ calls that take a band index plus a flag. Nothing sends every band in one go. EqualizerBandsViewModel.UpdateBand just returns true, so a band edit there is never transmitted. The graph editor and the device model probably need a few small entry points on this view model. Those are: selecting a band, setting Band with an optional RaiseAll, refreshing, and toggling a channel link from a uid string (with an int.TryParse guard so junk input is ignored).

I'll add SendAllBands, which loops over Bands.Length and sends gains, frequencies and Q for each band with false. WriteEqualizer is an alias for it. I'll change UpdateBand to use non-short-circuit & so all three sends run even if one fails. A test should check that every band index gets all three sends, and that a non-numeric uid changes no link state.